When a PTZ command such as a preset "Go" fails because the serial port is closed or not connected, the communication error flashes and is then replaced by the normal operation message. The error should stay visible, so users know the command never reached the camera.

PTZControl catches any exception and writes "Serial Port Closed / Not connected / Communication Error." to toolStripStatusLabel1. PTZ_OperationMessage, though, writes its text there unconditionally. Button handlers like button_Preset_Go_1's Click probably call PTZControl and then report what they did through PTZ_OperationMessage, so the error is overwritten at once. The left-direction MouseDown path apparently keeps the error, which is why only that case is tested today. Rather than reorder or edit every handler, I keep a form-level failure flag. PTZControl clears it on entry and sets it in its catch. PTZ_OperationMessage skips writing while the flag is set, so a later successful command shows its messages again.

The flag must not hide unrelated messages. IniPC_RS232 writes its own port status, so it clears the flag first. After the RS232 options are applied, a new port's status must not be hidden by an older command failure. Tests should run both the direction and the preset-click cases with no port open and expect the error text. The RS232 options test should first raise a failing left command, so a stale flag cannot mask the port handling.